On Mono, typing a line after a word at the end of the text has been replaced can make the editor's KeyUp handler crash. Reading the RichTextBox's SelectionFont throws at that point. The keystroke should go through, and the font and size boxes should stay as they are, not an exception.

The KeyUp handler shared by RTB1 and RTB2 first checks `rtb.SelectionFont Is Nothing`, and only then enters its Try block. It reads the font name and size there to select matching entries in Cmb2 and Cmb3. On Mono, SelectionFont itself can throw after a word at the text's end has been replaced, as Replace does, and a newline is then typed. Since that first read of SelectionFont sits outside the Try, the exception escapes the event handler. The fix is to move the Try so that it also covers the null check. Then every access to SelectionFont is guarded, and a failure leaves the combo boxes untouched. The empty Catch and the rest of the logic stay the same.

The existing test about Mono failing to read a selection is widened to cover this. It sets "a cat", replaces "cat" with "dog" through SelectedText, and sends a WM_CHAR carrying Enter to RTB1's WndProc. It then raises KeyUp and asserts that the text ends up as "a dog" followed by a line feed.